The Android button renderer's image-centering code is hard to read. It uses vague names like probablyW and probablyH, then re-reads the button's size requests through repeated casts instead of using the values it already holds. Clean this up so the padding logic reads plainly, with no change in behaviour.

The renderer casts Element to a Xamarin.Forms Button, stores its WidthRequest and HeightRequest in probablyW and probablyH, and returns early if either is zero or less. A little further down it casts Element again and reads WidthRequest and HeightRequest a second time. It scales each by density, subtracts the drawable's pixel size, and halves the result to get the left and top padding. Nothing is broken. The trouble is that "probably" suggests the values are guesses when they are the requested sizes, and the second read hides that the guarded values and the computed values are the same.

I'll rename the locals to requestedWidth and requestedHeight and compute left and top from them. That way the non-positive guard clearly covers the numbers being used. Element is the same object in both places, so the result should not change. I'm leaving the arithmetic and the existing comment example alone. Typo-level cleanups elsewhere, such as characteris and result1, fit the same kind of tidy-up. A test should confirm that a button with a zero or negative request is still skipped, and that a width of 100 at density 2 with a 60 px drawable still gives 70 px of left padding.